User supplementary rations (系统 > 用户补充定额维护) cannot be used end to end. The user libraries are not set up as files when the program starts. Adding a catalog (新增目录) to an empty library fails because no catalog is selected. A ration called into a project from the 补充定额 pane arrives without its main materials, so the project's calculation gives it no price.

The wanted result is this flow: a user makes a catalog, a ration and its material, opens a project, double-clicks the ration under a bill, and sees it priced from that material. The 补充清单 and 补充材料 menus should also open their windows.

Today the program creates its data folder under LocalApplicationData\RaldaZa, but it never points the user rations, materials and listings libraries at anything there. The maintenance window's add-catalog handler casts parentNode.Tag to CustomRationCatalog without a null check, so in a fresh library with nothing selected it throws. NavigationCustomRsSelect builds its invoke data from the ration row only. The bill view's ration insertion then creates an XmItem with just BH, MC and DW. A user ration therefore lands in a project with no composition, and the calculation has nothing to price. Each fix is small. What is missing is a test that walks the whole path the way a user would, so these gaps cannot reopen one at a time.

At startup, GlobalData opens the three libraries in the data folder and creates each from its .sql schema under SystemData/SystemConfig/UserLibraries if it is missing. I prefer that to shipping prebuilt .db files, because the user's own data has to survive upgrades. A missing parent now makes a top catalog with ParentId -1, added straight to tvRationCatalog.Nodes. The navigation appends the ration's CustomRationContents and CustomRationContentZcs as MaterialData, with 材料 as the category when ClLb is empty. The bill view turns each of those into an HLItem, so the composition becomes the ration's lines.

The test helpers NewDb and OpenListingLibrary swap in their own temporary libraries. Because startup now opens the real libraries, those helpers should call AppStart.Init(null) first. Otherwise startup would probably overwrite the test's library after the helper set it.

The first test drives the real UI. It clicks 新增目录 and finds the new node by comparing every tree node before and after the click, rather than assuming it sits at the root. That way the test works whether the library is empty or already has catalogs from earlier runs. The library lives in the user's folder and persists between runs, so the ration code takes a tick-based suffix to stay unique. The ration's 编号, 名称 and 单位 cells are typed through the tree list's editor, one column at a time. The material dialog is modal, so a short Timer watches for a visible DefaultMaterialMatFrm, fills 编号, 名称, 单位, 单价 and 含量, and presses its accept button.

On the project side, I add a single-item project and a unit and put a bill under the unit. I then refocus the unit in the catalog tree so the 分部分项 page rebinds. I open the item-view tab whose NavigationBar holds the custom-ration pane, choose the catalog by its text, and focus the row with our code. The double-click goes through the control's protected OnDoubleClick, invoked by reflection, since that is the event the pane listens to.

The assertions are these: exactly one live child under the bill, carrying the typed code, name and unit; and, after DoCalcDocumentEx, a unit price of 0.3 × 450 = 135. The price check is what proves the material travelled with the ration. A second, lighter test checks that the three .db files exist in the data folder, and that the 补充清单 and 补充材料 menu items open CustomListingMangerFrm and CallSupplementaryLibraryFrm without showing any message.